Steps chained on a future with Then, Catch or WhenComplete run synchronously. They run inside whatever call ends the future, or at once when attached to a future that has already ended. Code that completes a future therefore has other code run in the middle of it before it returns, and callers cannot count on finishing their own work first. I want every step to run later, from the engine's update loop that GameLoop drives each frame. Steps should still run in the order they were attached, and a throwing step should still fail the future it returns.

Today `Subscribe` marks the future observed and, if it is already done, calls the callback directly. Otherwise it stores the callback, and completion walks the stored callbacks and invokes each one in place. So `Future.Value().Then(a).Then(b)` runs a and b before the statement that built the chain has returned. Likewise `Complete()` on a `Completer` runs every subscriber inside `Complete`. The class summary documents this "runs in the call" behaviour. The root cause is those two direct `callback()` invocations.

I route both paths through `EngineLoopManager.Post(Loops.UPDATE, callback)`. That loop is already executed every frame by GameLoop, so deferred steps get pumped without a new scheduler. Posting in the order callbacks were stored keeps attach order. I could defer only the already-done case, or give Future its own private queue. The first still leaves completion synchronous, which is the main complaint. The second would need its own pump and would drift from the frame timing the rest of the app sees. I also rewrite the summary and the `Subscribe` doc to say steps run from the engine loop, after the ending or attaching code returns. They should also say a step attached to an ended future runs on the next frame.

One consequence: each link of a chain now ends at least a frame later. `Then(a).Then(b)` runs a on the next frame and b on a later one, and a step that returns a pending future adds more frames. Anything that read a result right after chaining breaks. In tests, a world without the app's GameLoop has nothing executing `Loops.UPDATE`, so futures would never progress. The test scope needs an object that executes that loop each frame. It must also clear anything still posted from an earlier world so a reset is clean. The `ErrorOf` helper relied on `Catch` setting a local synchronously; it should read `future.error` after awaiting. Screen tests that tapped and checked immediately probably need more run time. The ad tests need a scope and awaiting, and other users of synchronous chaining still need a look.

The async tests should pin the new contract. Build a chain plus two `Then`s on a `Completer` and complete it. Nothing should run before the caller logs "after". After one frame, "a", "1" and "2" appear in that order. After running a bit longer, "b2" and "c" follow. The Catch, typed Catch, WhenComplete and `Future.Run` tests should pump the host before asserting. A WhenComplete waiting on a pending navigation future must stay unfinished until that future completes and the loop runs. Completing a `Completer` twice must still throw.